The typed DataTable constructors for ModelEntityToTable and the other gxioSQL tables store each Columns.Add result in a local variable, such as modelIdColumn, that is never read. This causes unused-variable warnings and clutter. The constructors should build the same columns and primary keys without those dead locals.

Right now the ModelEntityToTableDataTable constructor calls Columns.Add for ModelId, EntityTypeId, EntityId, TableId and TablePK. It assigns each returned DataColumn to a local like tablePKColumn. Nothing reads those locals, because the PrimaryKey array is built by looking up Columns["ModelId"] and the others by name. The locals are pure noise and probably set off compiler or analyzer warnings. I could switch PrimaryKey to use the locals, but that adds no value and would make this class differ from its siblings. Dropping the assignments keeps the name lookup, and that pattern is the same across all these table classes.

The other table classes, including ModelEntityProperty, ModelEntityOutput, ModelEntityVersion, Entity, EntityVersion, UdmModel and ModelCrossReference, get the same treatment. The column names, their types and their order stay the same, and so does every PrimaryKey definition. No behaviour changes. A test only needs to check that each table still has the same columns, with the same types, in the same order, and the same primary-key columns.